When a store purchase times out and is retried, the retry's result is thrown away, so a purchase that succeeds on retry still looks like a failure. The retry count is also never cleared. Callers need the real outcome, and the count should start fresh for each new request.

In StorePurchaseMulti, when a timeout happens and GetRequestRepeatCnt() is below 3, the method bumps the count with SetRequestRepeatCnt and calls itself. It then ignores what the nested call returns and falls through to the shared failure path. A purchase that succeeds on the second, third or fourth attempt is therefore reported to callers as false. The count is also left raised after a success and after the retries run out, so the next request starts with fewer tries. The fix is to return the recursive call's result, reset the count to 0 on a "yes" and in RequestExceptionTimeout, and log in RequestSystemException, which today swallows errors silently.

The same retry pattern exists in the game and account web links, and those get the same treatment. I am returning the retry's result rather than rewriting the method as a loop, because that keeps each class's structure intact. Callers in ButtonManager stop the run on false, and they now also refund the gold. That makes an accurate return value important: a success after a retry must not trigger a refund. A test should cover a first request that is lost and then succeeds on retry. It should show the retry count at 1 and the success reflected in state, as the level-up test does.